The spread designer surface fails to build because it calls overloads that the spread control's API no longer provides. These are the sheet-removal call that passes an extra boolean, and the Excel open and save calls that pass only a file name. The designer should compile again. Removing a sheet and opening or saving .xls/.xlsx files from the designer dialogs should keep working with default Excel options.

The designer code targets API shapes that are probably gone. When a SheetView component is removed, the handler calls ralraNo.Sheets.Remove with the sheet and a true flag, between RaiseComponentChanging and RaiseComponentChanged on the "Sheets" property. The guard skips those notifications during a "Reset_" transaction or when nrc is set. The open-file handler calls ralraNo.OpenExcel(fileName), and the save handler for FilterIndex 3 calls ralraNo.SaveExcel(fileName). I want to keep the surrounding change-notification logic exactly as it is and only adapt the calls.

For Remove, I drop the boolean and use the single-argument overload. I still need to check whether the plain Remove does what the old true-flag variant did, perhaps suppressing an extra event or disposal, because the designer may otherwise see a duplicate component removal. For Excel I pass FarPoint.Excel.ExcelOpenFlags.NoFlagsSet and ExcelSaveFlags.NoFlagsSet explicitly instead of choosing other flags, so behavior stays at the default. The other files that call the same overloads need the same treatment. A test should remove a sheet from the designer and confirm it disappears once with a single change notification. It should also round-trip an .xlsx through open and save.